When ControlFns.Invoke is given a control that has been disposed or whose window is not yet made, it still tries to marshal the call and can fail with an exception. In that case Invoke should run the method on the caller's thread and return its result, so late or early callers don't crash.

Today Invoke checks only that pControl is not null and that InvokeRequired is true, then hands the call to pControl.Invoke. A control that is disposed, or whose handle is not created, has no window to post to. Depending on how InvokeRequired answers for such a control, the call may go to Control.Invoke, which can then throw instead of running the method. BeginInvoke already treats such a control as unable to take posts and drops the call. Invoke has no such guard and behaves as if a live window owns the control. I add IsDisposed and IsHandleCreated checks ahead of InvokeRequired. When no window owns the control, the method runs at once via DynamicInvoke on the caller's thread, just as it does for a null control.

I keep this different from BeginInvoke on purpose. Invoke's caller waits for a result, so dropping the call would leave it with nothing. Running the method inline is the only sensible answer. The class summary needs rewording so it states this split between Invoke and BeginInvoke. Tests should cover four cases. Invoke on a disposed control runs the method on the calling thread and returns its value. Invoke on a control with no handle does the same. Invoke on a live control from another thread still marshals. BeginInvoke with a disposed control still drops the call.